The depth-scan focus script does not build against the scanner scripting library it runs with. It names an even-rows cross-section option that the library's CrossSectionRows enumeration does not define. It also passes format arguments directly to Env.Report.WriteLine when writing the plateau size and the best focus position, a call form the library probably does not accept.

I want the script to compile and run again, reading the even rows as intended. The report lines should come out with the same wording and number formatting as before. Until this is fixed, the focus test cannot be run.

The script sets eRowColumn to CrossSectionType.eRow and eEvenOdd to CrossSectionRows.eEvenRows, then uses them for its cross-section reads. The other scripts I'm bringing in line at the same time use CrossSectionRows.eEven, eOdd and eAll, and CrossSectionType.eRow, eColumn and eBoth. So eEvenRows is probably not a member of the enumeration, and the intended value is eEven. The row type, eRow, already matches and can stay as it is.

The report calls have a similar problem. In three places the code calls Env.Report.WriteLine with a composite format string and trailing arguments: the red plateau size with SizeR, LeftEdgeR and RightEdgeR, the green one with SizeG, LeftEdgeG and RightEdgeG, and the best focus position with best_focus_position. Elsewhere, scripts call Env.Report.WriteLine either with a plain string or with string.Format wrapped around it. That suggests the report writer probably only takes a single string. Adding a format overload to the report object would touch a shared library that every script depends on. Fixing the callers is smaller and matches the convention the other scripts follow. The neighbouring HTLS.WriteReportResult calls already format with String.Format, so they need no change.

I have to keep each format string intact, including the {0:F0} and {0:F1} specifiers, the bracketed from/to range, and the trailing spaces on the focus line, so the report text does not shift. Other scripts also need their enum names and out-versus-ref arguments brought in line with the library, and any remaining callers of the old names still need a look.

A check should confirm three things. The script compiles. The cross-section read uses even rows. The plateau-size and best-focus lines in the report read exactly as the format strings dictate, with the same values as HTLS.WriteReportResult prints beside them.